Several local names in the shared mobile code describe something other than what they hold, which makes the logic hard to follow and easy to misread. Examples: a flag called isDbInitialized is true when the database is missing or closed. A Begin Shift check is named as if it tested connectivity, when it actually tests that the driver is off shift. The shift-event builders are called onFrontlineLine and onBackLine. Please rename these so each name says what the value is. Login, error display and schedule building must behave exactly as they do today.

The error-display helper builds a string named message that is really the dialog title. It defaults to "Error" and becomes "Validation" when VM.ErrorMessage contains "missing". It then calls showMessage with that string and the error text. Calling the first argument message while the second argument is the actual message text is confusing, so I'll call it title. The comment above the helper already describes the title rule, which helps.

In Login, isDbInitialized is the worst case. It evaluates to true when Instance is non-null and Data is null, or when Data.IsOpen is false. In other words it is true when the database cannot be used. The following `if (!isDbInitialized)` therefore reads as "if not initialized", but the branch actually runs when the database is usable. I'll rename the flag to isDbUnavailable so the negation reads correctly. I'm deliberately keeping the expression itself unchanged. With the `&&` binding tighter than `||`, a null Instance still reaches the Data.IsOpen term, and that probably deserves its own look. Folding a behavioral fix into a rename would make both harder to review, so I'm leaving the logic alone.

In the login-expiry check, the default-date helper stores DateTime.Now.Date in a variable called lastLogin. That value is today's midnight, not any login, so it becomes today. The result is then assigned to isLoginExpired and immediately returned. That name was accurate, but the variable adds nothing, so I'll return the negated conjunction directly. The comment stating that all four conditions must hold stays in place above it.

In the schedule builder, isBeginShiftAndIsConnected checks BeginShift, IsTimekeeping() and !IsOnShift. Nothing in it concerns connectivity, so isBeginShiftAndIsOffShift fits. The single-item list is named baseCaseScheduleEventsList, and shiftEvents says what it is. The two wrapper lambdas onFrontlineLine and onBackLine just call beginOrFinishShift with BeginShift and FinishShift. Naming them beginShiftEvents and finishShiftEvents makes the final concatenation read naturally: begin events, then the existing events, then finish events. The comment noting that repeated calls wrap the list again stays accurate. I'm not changing that accumulation here.

Related files get the same treatment in the same pass. The timekeeping totals fold has identityTotalKey, reverseActionCircuit, pauseActions and startToLatestTotal. The action-permission check has arrivedOrCanceledProgress and selectedEvent, which is the first schedule item and not SelectedEvent. The sync loop has s, cME, results3 and yada. The logout builder has logOffCoords, which is a LogoffMessage. All of these are locals or lambdas, so no callers outside their methods should be affected. I still need to check for anything that references them by name, such as comments, and tests that touch the renamed spots should be re-checked to make sure they still compile.

Since this is meant to change nothing observable, tests should pin the current behavior rather than any new behavior. Specifically:
- The title is "Validation" only for a lowercase "missing", and "Error" otherwise.
- Login expiry returns false only when the last login is on the same day, is under three hours old, and both stored login flags are set. With no stored date it reports expired.
- The schedule gets a Begin Shift prepended only when timekeeping and off shift, and a Finish Shift appended whenever timekeeping.
- The database branch in Login is taken under the same conditions as before.